The time account export has no automated test. Nothing checks that it writes a CSV file of the monthly time account balances for the contracts of the chosen departments. This covers the file name, the header, and which balances are included or left out. A regression in its filtering or formatting would only show up when a customer opens a wrong or empty export. I want a test that runs the export against real database rows for one department and one month. It should pin down the file name prefix, the header, and that zero balances and months outside the period are excluded.

The tests in this class run inside `ProgramStart.InProgramDomain` after `ProgramStart.Login()`. They work on the live connection `ts_evt.aktConnection`. Their helpers, such as `Entry`, build data objects through the `_C` factories. None of them exercises `TimeAccountExportProvider`. I want to call its `ExportData` with an `ExportWageDataConfiguration`, the same way the program does, and inspect the file it writes. Calling it directly with a real configuration tests the real query and formatting path. A stubbed data source would miss exactly the joins I care about: contract to work area, work area to department, and balances to account.

The data I need is small. I need one person with a `PersonnelNo`, a contract starting in 2031, and a department `DienstplanArten` with a short name. I also need an `AB` work area in that department, marked as the main work area of the contract through `PersContractPerso`. Then I need an overtime account in `Zeitkonten` and a few `Zeitkontenmonat` rows. I use ids in the 930000 range so they are unlikely to collide with fixture data.

The balance rows carry the edge cases. June 2031 has a value of 12.5 with `ZmType` 0 and a value of 0 with `ZmType` 1. July 2031 has 3. The export period is June only. So the file should contain the header plus exactly one data line. The zero balance is probably dropped because it is zero. The July row must be dropped because it is outside `ExportedPeriod`. Asserting a line count of 2 catches both kinds of leak at once.

For the assertions, I expect the file name to begin with the profile name and the department name joined by an underscore, "Perso test_Perso export". I only check the prefix because a date or extension probably follows. The header should start with "Year;Month;YearMonth;Hours;Account". The data line should start with year, month, yearmonth, hours and account name. I build the hours with `12.5.ToString("N2")` rather than a literal. The export probably formats with the current culture, and a hard-coded "12.50" or "12,50" would make the test depend on the machine's locale. Further along, the line should hold the department short name, the search name and the personnel number, so I check ";PX;Perso, Anna;P-930001" with `Contains`. That way I don't have to fix columns I don't care about.

State handling needs care. The department is looked up through `ts_evt.BasicCache`, so I clear that cache after inserting, or the new `DienstplanArten` row would not be found. Output goes to a fresh temp folder named with a GUID. A cleanup helper deletes the rows in dependency order: balances, account, contract–work-area link, work area, department, contract, person. It then clears both `BasicCache` and `DataCache`. I call it before inserting, in case an aborted earlier run left rows behind, and again in a `finally` together with deleting the folder. That keeps other tests in the class unaffected.

No product code needs to change for this. The work is the new test and its private cleanup helper in this test class. If the test fails on the line count or the file name, that points at a real behaviour question in the provider, to be looked at separately.